When an order item has more than one exam released, only one of them survives in the ClickVita report queue (fila_rcl_clickvita). Each insert first clears every entry for the same order series, order number and item, whatever the exam. The later exam wipes out the earlier one, so reports for the other exams never get generated or sent. This affects both the bulk path that fills the queue from released results and the single-item path. Each exam should keep its own queue entry. Re-running the fill should still leave just one entry per exam, not duplicates.

Right now, for every released row, the bulk insert runs a DELETE on fila_rcl_clickvita keyed only on os_serie, os_num and os_smm_num, and then inserts a new row with a fresh Guid. The comment above the loop already says the delete ignores rcl_cod and rcl_tpcod, so it also removes entries for other exams of that order. The single-item insert further down does the same thing with the item's OsSerie, OsNum and OsSmmNUm. When one order item carries two exams, say HMG and GLI, the second iteration deletes the first one's row. The queue ends up with a single entry for that item.

I still want the delete-then-insert pattern, because it is what makes the fill safe to run again. The fix is to narrow the delete so it also matches rcl_cod and rcl_tpcod. Then it only replaces the entry for the same exam. The loop already has those values on hand, escaped through TextoSql, and the single-item path has item.RclCod and item.RclTpCod. Both are text columns, so they go in quoted and passed through TextoSql, the same way the insert handles them. I'll rewrite the loop comment to say each exam keeps a single entry. A unique constraint or an upsert would change schema or DB-specific behaviour, so I'm not going that way. Other code that assumes one queue row per order item probably needs a look. The reading side is one example, and so is the status update that marks a whole order PROCESSADO.

The test should seed one order item with two released exams and call InserirNaFila. It should then assert that there are two queue rows. Because every insert uses a fresh Guid, it should also run the fill a second time, then check that the set of ids is the same as after the first run and that there are no duplicates. The second check looks at ids, not just the row count.